The XML doc summaries on TempSubQuestionRow_Base and TempSubQuestionRow still name the old TEMP_SUB_QUESTION table and a TEMP_SUB_QUESTION_Factory class. Developers looking up how these rows are loaded end up looking for the wrong class. The comments should match the current names.

The summaries on TempSubQuestionRow_Base and TempSubQuestionRow say the object holds a row of TEMP_SUB_QUESTION and that its loaders live in TEMP_SUB_QUESTION_Factory. Both names follow an old naming scheme. The classes are named in PascalCase now, and loading probably goes through TempSubQuestionCollection. The stale text sends anyone reading the docs to a factory that probably isn't there anymore. I'll confirm that TempSubQuestionCollection exists and holds the loading methods before I point the docs at it.

I'm editing comment text only, so no behaviour, attributes or inheritance change. I'm not renaming any code. Both summaries in this file need the same wording, and the sibling row classes need it too. TempQuestionRow should name TempQuestionCollection, and mUsersRow should name mUsersCollection instead of mUsers_Factory. There's nothing here for a test to check beyond the project still building. A quick search for leftover "_Factory" references in other doc comments would catch any I miss.